Source comments across the codebase cite internal spec and requirement IDs such as FR-011, FR-027 and SPEC-040 FR-2.1. Readers without those documents cannot follow them. The comments should state the behavior or constraint in plain words, so the code explains itself without outside references.

The XML doc on DiagnosisToolProvider calls it the Viewer tool registry "(FR-011/012)". It also says mutations are rejected "because FR-027 forbids plant writes". A reader only learns why writes are refused by looking up FR-027. The cleanest fix is to drop the parenthetical IDs and restate the rule directly: diagnosis makes no plant writes. I am not touching the class or its remarks beyond the wording. The GatewayTools, search_signal_docs and WebViewerBridge references stay as they are, since those are real code symbols.

This is part of a sweep, so other files need the same treatment. The SignalStore hooks, the admission comments and the tombstone docs carry SPEC-0xx and FR-x.y tags. Each tag goes, but the surrounding explanation stays intact. Only comments change, so no behavior changes and no test applies beyond a clean build. After the sweep, a repository-wide search for "FR-" and "SPEC-" patterns is worth running to catch any strays.